The compiled control templates wrap every element's initialization in explicit `ISupportInitialize` casts. Each file also imports `System.ComponentModel` only for those casts. This makes the hand-written template builders noisier than they need to be and harder to read next to each other. They should call initialization directly on the elements, with identical behavior and no leftover import.

Right now each builder creates a `Border`, `ContentPresenter`, `Path` or `Viewbox`. It casts the element to `ISupportInitialize` to call `BeginInit`, sets names, template bindings and children, then casts again for `EndInit`, inner elements before their parents. The shared `Begin<T>` helper does the same, even though `T` is already constrained to `StyledElement`. `BeginInit` and `EndInit` are callable on `StyledElement`, so `element.BeginInit()` reaches the same methods and the cast adds nothing. Once the casts go, the `System.ComponentModel` using has no purpose in these files, and I drop it. I'm leaving the rest alone: same calls, same order, same nesting.

The risk is low, but I still need to check each file for any other use of `System.ComponentModel` before removing the import. The build will catch a miss. Many template files follow this pattern, so I apply the edit to all of them, not just this border/presenter template.

A test should confirm that a templated `ContentControl` still finds `PART_ContentPresenter` under `PART_LayoutRoot`. It should also check that both elements come out initialized, with the template bindings in effect.